The device field definitions in the DEVICE_BRSC10 capability block hand the SNMP data type to `MelveTro.SNMPChannel.SNMPField` as a raw byte, cast from `Lextm.SharpSnmpLib.SnmpType.Integer32`. These fields are DeviceCapabilities, DryContactOption, FanOption, ExtAlarmOption, ModemOption, TamperOption, ErrorLogOption, RTCOption and MultiGainOption. The type should be passed as the library's own `SnmpType` value. The compiler can then check that each field names a real SNMP type, and these definitions stay in line with the other BRSC10 field lists. Every field must keep the same OID and the same Integer32 type it has today.

Each capability field is built the same way. I create a `CommonHelpers.CommandField` with a display name, then a `MelveTro.SNMPChannel.SNMPField` from an OID made by `CommonHelpers.HelperClass.GenerateOid` (using `_oidPreTag`, `_rfIndex`, `_slaveIndex`), the SNMP type, `snmpconfig` and the display name. Each pair is wrapped in an `SNMPCommandField` and added to `_fieldlist`. The only odd part is the type argument. It is written as `(byte)Lextm.SharpSnmpLib.SnmpType.Integer32`, so the enum is turned into a bare number before it reaches `SNMPField`.

That cast throws away the type information that `SnmpType` carries. Any byte would be accepted, so a wrong or made-up code would compile without complaint. The same pattern runs through the other BRSC10 field lists: the SAVEINI/RECALLINI/RECALLFACTORY/SAVEFACTORY block and the network block with Default IP, IP Mask, DHCP and Gateway. The need is probably that `SNMPField` is meant to take the enum itself. Whether its constructor signature changes or an enum overload already exists is something I still need to check in `SNMPField`. Either way, these call sites should just pass `Lextm.SharpSnmpLib.SnmpType.Integer32` directly.

I could instead keep the byte parameter and hide the cast inside a helper. That would keep the loose parameter, though, and add an indirection that only moves the cast somewhere else. Passing the enum straight through is the smallest change. The OID strings, display names, field order and `_fieldlist` additions stay exactly as they are. Only the type argument changes, on all nine capability fields in this file.

The main edge case is overload resolution. If `SNMPField` ends up with both a byte and an `SnmpType` constructor, dropping the cast makes these calls bind to the enum overload. I need to confirm that overload behaves the same way, in particular that the value stored and used when building variable bindings is the same type code as before. If the byte constructor is removed outright, every remaining cast call site will fail to build. That is useful: the compiler lists every place I still have to fix. So after this file I search the whole project for `(byte)Lextm.SharpSnmpLib.SnmpType` and convert each hit. That includes IPAddress-typed fields like Default IP, IP Mask and Gateway, not just Integer32 ones.

Other code that reads the type back out of `SNMPField` also needs a look. If it compares the stored type against byte constants, or switches on a byte, it may need to compare against `SnmpType` values now. That depends on how `SNMPField` exposes the type after its change, so I will check its consumers rather than assume.

A test should build the capability fields and check two things for each: its OID is unchanged, and it reports Integer32 as its SNMP type. DeviceOptions is the one `IsFunctionAvailable` tests bit by bit, so it matters most. A similar check on the network fields should confirm that Default IP and Gateway still come out as IPAddress and DHCP as Integer32. Beyond that, a clean build of the whole solution with no leftover byte casts of `SnmpType` is the clearest sign the conversion is complete.